The certificate form (Frm제증명) code needs to build and behave cleanly. Bare calls such as Left(...) are ambiguous inside the form, and every FormAttrSeek caller has to supply a data type and index flag it never reads. Callers should be able to skip those two, and the string-cutting helpers should resolve correctly.

FormAttrSeek takes Form, Version and AttrCode and fills AttrName, Row, Col, dtype and IndexExist by reference. The form's callers want only the row and column, yet they pass throwaway "" and False for dtype and IndexExist. I am making those two Optional ByRef with defaults of "" and False. Existing callers that pass all arguments by position stay valid. Callers that need the type or the index flag still pass a variable and get it filled. Others can stop at Col. AttrIndex is already optional and follows them, so the parameter order stays the same.

In the same form code, bare Left(...) probably binds to the form's own Left property, not the string function, so I am qualifying those calls as Microsoft.VisualBasic.Left. This covers the diagnosis year, the resident-number mask, the history call, the jumin split and the "ta" field-code check. I am also calling maxYeonNO through Me to make the member lookup explicit. Mid has no such clash, so it stays as it is.

A test should check two things. First, a six-argument call finds the same row and column as the full call. Second, IndexExist is still set when a variable is passed for it.